The catch-game tests cover several mini-games, but the stonefall game has no tests. In that game stones fall straight down onto three places and a walker steps between them with left and right buttons. Nothing currently checks that it is won after enough dodged stones, that each stone landing on the walker counts as a mistake and sends the wrong-answer message, that mistakes cost stars, or that enough hits fail the level. Tests are wanted that set up the scene, play it through automatically, and assert the resulting menu and stars.

The test class already plays other catch games headlessly. It builds the scene's child objects, wires bars and buttons, starts a level with StartLevel and a configuration lambda, steps frames with Engine.Frame and taps buttons, and then checks the outcome with AssertResult. There are also helpers like Clip2s, Bars, Button and the Heard component, which records messages broadcast from ROOT. GameStonefall needs the same setup. That means an ITEMS parent holding stone-0 and stone-1 (inactive until dropped), EXPLOSIONS children with ObjectExplosion, a WALKER with clips, PROGRESS and PROGRESS-FAIL bars, and left and right buttons. In the configuration I give three source points above three place points, countMax 6, and an onWrongMessage of "Wrong" so I can count hits through Heard.

The hard part is the driver. I don't want to script fixed tap timings, because those depend on drop timing I'd have to duplicate. Instead, each frame I look for whichever stone is active and skip while the walker still has an iTween, meaning it is mid-step. Then I decide whether this stone should hit or miss. I read hits taken so far from PROGRESS-FAIL's count, assuming it starts at 5 and drops per mistake, which is something to confirm against the game. The condition "5 - fails.GetCount() < hits" means keep taking hits until the target is reached. To take a hit I step toward the stone's x. To dodge while standing under it, I step right when at or left of centre and left otherwise, so I never walk off an edge. The loop also ends at Time.time 100 so a broken game can't hang the test.

For outcomes, dodging everything should reach MENU-WIN with 3 stars and never hear "Wrong". One hit should still win but with 2 stars, and five hits should reach MENU-FAIL with 0 stars. In each case the number of "Wrong" messages must equal the hits taken, which pins down both the mistake accounting and the message. I use a Fact for the clean win and a Theory for the hit cases.

Edge cases are that two stones may be falling at once. Taking stone-0 first is acceptable, since the walker only needs the one it is reacting to, but if that causes flakiness the choice of nearest stone needs another look. The star thresholds between 1 and 5 hits stay unpinned here.